The document test checks that no service slip is produced for a cancelled work order, but only if the demo data happens to include one. With no cancelled order, that check is silently skipped and the test still passes. The test should require a cancelled work order and always run this check.

Right now the document test looks up a work order with durum "iptal" using FirstOrDefault. It asserts that BelgeServisi.Yaz returns null for "servis-fisi" only when such an order is found. If the demo set ever stops producing a cancelled order, the test goes green without checking anything. The same pattern shows up across the suite, where tests quietly depend on whatever the demo data contains. Nearby tests are moving away from that and building their own records instead.

Here the smallest fix is to switch to First() and drop the null guard. A missing cancelled order then fails loudly instead of skipping the assertion. An alternative is to create and cancel an order inside the test. That is probably more work than needed, because the "islemde" lookup right above already trusts the demo data with First(). Before relying on this, I still need to confirm that the demo data really seeds a cancelled work order.